When a worker sets a decision on a multi-task, the Before and After stage handlers that run are the ones configured for the "examined" stage, not the ones for setting a decision. Handlers configured for decision-setting never fire, so decision automation on routes does not work.

In the method that records a multi-task worker's decision, both calls to ExecuteStageHandler pass WorkflowStageHandlerCodes.Examined. The Before call runs ahead of SetMultiTaskWorkerDecision and can block the write when it returns false. The After call runs once the decision is stored. Because the code is Examined, whatever a route has set up for the decision stage is skipped, and examined handlers run at a point where they do not belong. This is probably a copy of the examined flow. The fix is to pass WorkflowStageHandlerCodes.SetDecision in both calls and leave the rest of the call alone: the same task id, route id and setMultiTaskDecisionEventParameter. The Before/After ordering and the existing comment stay as they are, including that an After failure does not undo the write.

Other places that use Examined still need a look to make sure they really mean the examined stage. Tests should check that setting a decision calls the handler executor with SetDecision for both Before and After, and never with Examined. They should also check that a Before result of false stops SetMultiTaskWorkerDecision from being called.